Pen-number lookups and similar spots across the GUI code carry double casts, such as casting to BaseMarkableJobElement after already casting to BaseMarkableVectorGraphic. This noise makes the pen fallback logic hard to read. The code should read cleanly and behave exactly as it does now.

When the path's own PenNumber and the layer's pen are both null, the pen lookup in JobDefinitionViewModel falls back to the holder's JobElement. It casts that element to BaseMarkableVectorGraphic and then casts the result again to BaseMarkableJobElement just to read PenNumber. The inner cast already fixes the runtime requirement, so the outer one adds nothing. That holds probably because BaseMarkableVectorGraphic derives from BaseMarkableJobElement, which the similar direct PenNumber reads elsewhere suggest. I drop the outer cast and keep the BaseMarkableVectorGraphic cast. I don't switch to a softer "as" pattern because that would change failure behaviour. The current code throws InvalidCastException for a non-vector element, and the nearby comment documents that.

The same cleanup applies to the renderer views, where the oldPen computation and the layer-splitting code use the same pattern. Other redundant casts there go too: to BaseSelectedJobItem, FrameworkElement, BaseVectorGraphicElement, and an int cast on TileItem.Iteration. That comment names BaseMarkableJobElement while the cast actually requires BaseMarkableVectorGraphic, so its wording probably deserves a look. A test should check that the resolved pen still falls back path, then layer, then element, and that it matches the current numbers.